The add-key-permission job reads list-size words from the cylinder's response data, and nothing checks that it reads them as little-endian. If the byte order is wrong, permission list sizes come out wrong. I want a regression test that fixes the expected byte order.

The job processor for adding key permissions pulls 16-bit words out of the raw response buffer through GetWordFromData, given a byte array and an offset. No test covers how that word is assembled. A swapped byte order would quietly give a wrong list size, so the permission data built from it would be wrong without any error being raised. I am only adding a test here. I am not changing the processor. I assume GetWordFromData is reachable from the test project; that still needs a look.

The test feeds it the bytes FF, 34, 12 at offset 1 and expects 0x1234. The leading FF byte makes sure the offset is honoured, because reading from index 0 would pull FF into the result. Reading 34 as the low byte and 12 as the high byte pins little-endian order. The test sits beside the other xUnit facts in this class and needs a using for the JobProcessors namespace.